The field definitions for bank and payee data take the lengths of their code and name columns from the general `Constants` class. The same applies to the other master tables. Those sizes should come from the one place that is meant to own identifier and name lengths, so every table agrees and a size is changed in a single spot. In this table, the bank code, account number and the two bank-name fields must be switched to that source. Their lengths, key roles, required flags and everything else about them must stay exactly as they are now.

Right now `setFieldAll` calls `base.setFieldAll()` first and then defines four sized string fields. `Bank` and `ANum` take `Constants.BumoLen`. `GName` and `NName` take `Constants.CompLen`. `Bank` is the only primary-key column. `ANum` is flagged `tpChkCodeKeyField`, but Init does not put it in any index. Both are `NullNG` with IME off. The two name fields are `NullOK` with IME on. `GroupClass` uses a literal length of 4 and a check against 'ODN'/'CRT', and it has nothing to do with this move.

The need is consistency, not a bug in behaviour. The code and name lengths are meant to come from `IdSource`, and the sibling payee, customer and request definitions are moving their `BumoLen`, `CompLen`, `CurreLen`, `CodeLen` and `DefaultBumo` references there as well. If this table keeps reading `Constants`, the bank definition is the one place that silently disagrees whenever the two sources differ. That matters most for `Bank`, because it is the key.

One alternative the code suggests is to leave the call sites alone and make the `Constants` members forward to the new values. That keeps two names for one thing and hides where the size really lives. I would rather change the arguments at each call site and touch nothing else. The kind, type, required and not-null flags, the key-check marker, the IME mode and the trailing empty strings and nulls in each `SetField` call all stay as they are.

The main risk is a value mismatch. If `IdSource.BumoLen` or `CompLen` is not numerically the same as the old `Constants` member, the bank key column and the account number change width, and existing data or joins against payee bank fields could stop fitting. So I need to confirm the values match before relying on the change. Removing the `using` in the payee file suggests some names may now resolve differently, so this file's imports probably need a quick check too. Every other definition still referring to `Constants.BumoLen` or `CompLen` has to move as well, or the old members should be retired once nothing uses them. A test should check that `Bank`, `ANum`, `GName` and `NName` report the same lengths as before. It should also check that `Bank` is still the only key, `ANum` keeps its check-code flag, and the required flags are unchanged.